When the enemy cap is reached, a map spawner should hold its waves rather than use them up. Each wave's turn should wait until the cap allows spawning, and then the waves should arrive as planned. That way a map with a spawner limited by lifespan still produces its full set of enemies once the player clears space.

In the spawner's timer loop, once a wave is due, the code calls Spawn(setting) and then handles the lifespan bookkeeping, such as the Once check and presumably the remaining count. Nothing checks the enemy cap at that point. If EnemyManager refuses to create an enemy because the cap is full, the spawner probably still counts the wave as spent, and a spawner with lifespan 2 can run out without ever placing an enemy. The fix is an early return when EnemyManager.Instance.IsMaxEnemyCountReached is true, placed before Spawn. Nothing is spawned and nothing is counted, and _timer stays below zero, so the next tick tries again. I prefer this to checking inside Spawn, because the lifespan accounting happens after Spawn returns and would still consume the wave.

The test sets enemyMaxSpawnCount to 0 through the default platform's performance config. It uses one spawner with every: 1 and lifespan: 2. After one second there should be no enemies. Then I raise the cap to 100 and run three more seconds. The test should find exactly two enemies: both held waves arrive, and there are no extras.